The trash-spawning script is full of awkward numeric literals: float values wrapped in redundant (Single) casts, such as (Single)(-0.1f) and (Single)0.2f, and double literals cast down to float, such as (Single)0.2. This makes the position math for the trash trail hard to read and review. I want these written as plain float literals across this script and the related spawner, obstacle and water scripts. The spawn positions and timing must stay exactly as they are now.

The coroutine takes the character position and moves it 3 back in z. It sets a random x between -13.34139 and -13.08073 and a y of -0.1. It then builds a chain of points, lastPositionc, firstPositionc and so on through fifthPositionc. Each point copies the one before it, gets a fresh random x, and steps 0.2 back in z. The steps are written inconsistently. Some are (Single)0.2, a double literal narrowed to float. One is (Single)0.2f, which casts a float to float for no reason. The y is (Single)(-0.1f), which is also already a float.

I will write every one of them as a bare float literal: -0.1f and 0.2f. These are the forms the surrounding code already uses inside UnityEngine.Random.Range. I considered using double literals with implicit conversion instead, but C# will not narrow a double to a float implicitly. The f suffix is the only clean form.

The one risk is that the double-to-float path rounds differently from a direct float literal. For 0.2 and -0.1, both roads should land on the same nearest float, so the z trail and the y are probably bit-identical. I will check each converted constant elsewhere in the same way, for example -13.11026 and 9.7919 in the sibling TrashInstantiatingb1 and b2 scripts. The same cleanup goes into those two scripts, ObstacleSpawner, ScrollingWater, and the leading-zero 03 in TrashInstantiatingg1.

A test should pin the spawned z sequence. Starting from a z of 50, the comment expects the trail to run 46.8, 46.6, 46.4, 46.2 and 46.0. The test should also check that y is -0.1 and that x stays inside the random range.